The Onsite Manager install registry path ("SOFTWARE\QuaveNo\Managed Workplace\Onsite Manager\Install") is hardcoded as a private string in the common utilities and again in the setup helpers. If the vendor or product path ever changes, one copy could be missed, and the install path, version and machine GUID would then be read from a different key than setup writes. All of these readers and writers should rely on a single definition of the key.

Right now Utils keeps its own private RegKeyOMInstall. GetOMInstallPath and GetInstalledOMProductVersion pass it through RegistryRedirectionFor64bitMode before reading "Path" and "Version". GetMachineGuidFromRegistry reads "MachineGuid" from it directly. SetupHelper and the OMInstall boot-time and RunOnce code each declare their own OMInstallKey with the same literal. I want all of them to point at the one definition, MWProductKey.RegRootKeyInstall in LANRITOR.Setup, and to delete the local copies. A second shared constant inside Utils would only move the duplication somewhere else, since the setup side already has its own copy.

The behaviour must not change. The shared value has to match the old literal exactly, including no leading backslash. RegistryRedirectionFor64bitMode probably rewrites paths that begin with the SoftwareKey prefix, so a different form of the same path would break the redirect. I keep the calls as they are: the GUID read still skips redirection and the other two still use it. I am not fixing that inconsistency here. Utils now needs a using for LANRITOR.Setup, so the project reference still needs a look to make sure it does not create a circular dependency. A test should check that each method resolves to the same registry path as before, both with and without 64-bit redirection.